When a line is filled from the MSAS cube query, the member filter looks only at each member's own Visible flag. Members that should not be displayed can still have their cell values loaded, and the line's value type is not reset before it is refilled. Refreshed lines should hold only displayed members, with numeric data.

Right now, after `cube.Execute` I call `line.ClearData()` and walk each cell-set position. For each queried level I resolve the `TCubeMember`, climb its parents to the line's level, and map it with `GetMemberByCubeMember`. I drop the tuple if the member is null or `!m.Visible`. Checking `m.Visible` only looks at the member itself. Visibility probably also depends on context the member flag alone doesn't reflect, such as a hidden parent or a filter, so members the user never sees still get into the line. I'll switch the check to the existing `Shown(m)` helper, which I assume captures the effective visibility. I still need to confirm its semantics cover what `Visible` did.

Clearing data may not reset the line's element type. So right after `ClearData` I'll call `line.SetLineType(typeof(double))`, because the values written from cells are numeric. That covers both the single-axis branch and the multi-axis branch.

A test should check two things: a member hidden only indirectly is excluded, and a refilled line stores doubles.